The two helpers this invoice-line merge code uses to parse grid values have names that say "amount". They are applied to unit prices, quantities and a generic column, and one of them is used to round to a given number of decimals. That makes the merge logic hard to read and invites misuse elsewhere. I want them renamed after what they actually do (rounding a value to N decimals, and normalizing decimal text), with every caller in the invoice form updated and merging behaviour unchanged.

When a row matches an earlier row in the grid, the code merges the two. A match means the same trimmed code in column 0, the same description in column 1, the same key in column 6, and a column 4 price that is numerically equal after rounding. On a match it sums the quantities from column 2 and writes the result back to the earlier row. The price is parsed with `FormatAmount(text, PaymentTermsDays)` wrapped in `Val`. The line amount in column 5 uses `FormatAmount(..., 2)`. The quantities and column 7 go through `NormalizeAmount`. None of these values is reliably an amount, and `FormatAmount` is used for its rounding result rather than for display. So the names mislead anyone reading the comparison.

I'm renaming rather than adding new wrappers next to the old helpers. Two names for the same operation would keep the confusion alive. `FormatAmount` becomes `RoundToDecimals` and `NormalizeAmount` becomes `NormalizeDecimalText`. The arguments stay exactly as they are, including the decimals count passed in each call, and so does the `Val` wrapping. The string-to-number conversions keep their current shape, so the equality test on `prezzo` and the sum into `qtaTotale` behave as before. `FormatDecimalField` is a different helper and I'm leaving it alone.

The definitions are elsewhere. I still need to find and rename them, and to search the whole project for other callers of both old names, because a missed call site fails to compile. A regression test should build a grid with two rows that share code, description and column 6, and whose prices differ only beyond the rounding precision. It should assert that they merge into one row with the summed quantity. A row that differs only in a trailing space on the description should still stay separate.